DLExpense claims to implement the full IDataLayer contract. It carries a delete builder, Param_Delete, for sp_PB_EXPENSE_Delete, even though expense rows are only loaded and saved by month and account code. Expense entries should not offer a delete path. The class should expose only load and save.

Today DLExpense derives from CDataLayerBase and also implements IDataLayer. The interface is probably why Param_Delete exists. That method casts the object to Expense and builds a CommandParameter for sp_PB_EXPENSE_Delete with @YYYYMM and @ACCOUNT_CODE. It then attaches the command to the row and returns it. The class summary says rows are loaded and saved through stored procedures, and deletion is not part of that. So the interface forces a delete builder the expense screen should not have.

I could keep IDataLayer and make Param_Delete throw. That still advertises a delete path. Instead I am dropping the interface and the method together. Any caller that treats DLExpense as an IDataLayer, or calls Param_Delete, still needs a look, because it will stop compiling. Other data layers are gaining CmdParamID assignments alongside this, and DLExpense's remaining builders may need the same. A build check should confirm that nothing depends on DLExpense being an IDataLayer and that load and save behave as before.